In the script class, the field that stores whether compilation succeeded is named `isCompiling`. That name suggests a compilation is running right now, which it never does. Anyone reading the copy constructor, the fast path of the async compile, or the locked compile path has to find a comment to learn that this field holds the success flag. Please rename the field so its name says what it stores, and update the comments that explain the mismatch. Behaviour must stay exactly the same: the same results, the same caching of outcomes, and the same locking.

Today the class has two volatile flags. `isCompiled` is set to true in the `finally` block of the compile path, so it is true even when `CompileCore` throws or is cancelled. `isCompiling` is assigned from a scan of `CompilationResults`: it is true unless some result is an Error, and an empty list counts as success. So `isCompiling` is really the success outcome. It is returned from the fast path of the task-returning method through `Task.FromResult`, from the synchronous `Compile` when `isCompiled` is already set, after the "completed in another thread" recheck under the lock, and at the end after `Monitor.Exit`. The copy constructor copies it only when the source's `isCompiled` is true, and a comment there has to say that `isCompiling` "holds the success flag". That comment is a sign the name is wrong.

I could keep the name and add more comments, but that leaves every call site reading like a question about progress. A name like `isCompilationSucceeded` fits next to `isCompiled` and `hasCompilationError`, and it lets me delete the explanatory sentence. I'll keep it a volatile bool with the same declaration position. The semantics don't change: `hasCompilationError` is still set to the negation of it, and every return path still returns it.

Everything else has to change with it: the field declaration, the copy-constructor assignment and its comment, both fast-path returns, the in-lock recheck, the assignment from the results scan, the `hasCompilationError` line, the `finally` comment that names the field, and the final return. The field is private to this class, and no other files reference it, so the rename stays local. An edge case worth keeping in mind is that if `CompileCore` throws, the success flag keeps whatever value it had before, which is probably false on a fresh instance. The rename doesn't affect that.

Tests should pin down unchanged behaviour. A script whose results include an Error returns false on the first compile and on a cached call. One with no errors, or an empty result list, returns true. A copy made after compilation reports the same outcome without compiling again. A copy made before compilation compiles on its own.